In the data cleansing window, the duplicate-finding steps assign their results to duplicatesGrid through a cast to GridControl. That cast stands in the way of the grid and data-source type cleanup happening alongside this work. The duplicates result should bind straight to the grid and keep showing its count label as before.

In two places, after ApplyThread(cAction) runs, a Global.Invoke block sets the duplicates grid's DataSource to engine.DuplicatesTable. It does this through ((GridControl)duplicatesGrid). Then it fills in toadLabel1: the row count plus " Duplicates Found" when the table is non-null and has rows, and another branch otherwise. The cast points to the field being declared as some other type than what now carries DataSource. With the grid types being reworked, and DataSource now probably typed more loosely (other code in this area starts casting DataSource to FastTable), the explicit GridControl cast looks redundant or even wrong. I'll drop it and assign on the field directly. That leaves the null and row-count logic alone.

I'll still check that duplicatesGrid's declared type exposes a settable DataSource that takes a DataTable-like value, so this compiles. Both call sites have to change the same way. A test should run a duplicate search over rows with repeated values, such as the two "Bob" names. It should check that the grid ends up bound to engine.DuplicatesTable and that the label shows the count.